Custom menu entries for Live - Most Played, Live - Favorites and Highest Rated do nothing useful: they should open the built menu's corresponding lists the way Steam and Uplay entries open theirs. Separately, a menu entry for the configuration application crashes on launch because its external application slot has no ShowDesktop setting. Both kinds of entry should work when chosen.

When the menu list is built, each custom entry's type decides what goes into GameList.i[count]. Types 37 and 41 are treated as emulator-slot jumps: p is set to "-|-Emu-|-" and u to 1002 or 1004. Types 44, 45 and 46 are not handled by that branch, so they are probably handled wrongly elsewhere or not at all, even though they are the same kind of entry: a jump to a fixed list in the built menu, here 1201, 1202 and 1203. I am widening that condition to include 44 through 46 and computing u as 1157 + type, which gives exactly 1201 to 1203, rather than adding three more branches. The precedence of && over || keeps the range check grouped correctly. The comment should name the new slots.

The external application branch reads ShowDesktop_ with a default of "", and the launch parses s as a boolean, so a slot with no key throws. Type 6 uses slot 99, the configuration application, which no setting names, so it always hits this. Defaulting to "False" means such an entry simply shows no desktop; configured slots keep their stored values. A test should check that types 44–46 yield p "-|-Emu-|-" with u 1201–1203, that 37 and 41 still give 1002 and 1004, and that a type 6 entry gets s "False" when the key is absent.